The screen-adaptation test for the dark/light choose window only checks that the window appears and that confirm closes it. It never checks that the window marks the theme it is offering. A window that highlights the wrong theme, or several themes at once, would still pass. The test should catch that.

Right now the test opens the window through ShowChooseDarkLightWindow with DarkLightTool.mColorType.Value and waits for a DarkLightChooseWindow. It then calls ClickConfirm and checks that the callback ran and the window is inactive. Nothing checks what the window looks like while it is open. I want to assert that the child named after the current colour type, found with window.transform.Find on the value's ToString, is active. That name convention is probably how the window picks its marker, but I still need to check it against the prefab.

Checking only that one child could miss a stale marker left on for another theme. So I also assert that exactly one direct child of the window is active. I filter GetComponentsInChildren by parent so grandchildren don't count. This does assume the window's only direct children are the theme markers, so a background or button sitting at that level would break the count. I need to confirm that before relying on Assert.Single. The confirm and close checks stay as they are.